The milestone screen for business licence process states has three problems. The status lookup, when opened on a milestone that has not been saved yet, probably does not list the statuses for the licence type being edited. A status picked for a milestone may not come back when the milestone is reopened. Adding a milestone whose code already exists is not rejected. Users should see the right statuses, keep the status they choose, and get a clear duplicate-code validation message.

Right now `OnRuleStatusSearch` opens the status popup with `iLicenseProcessState.LicenseType.LicenseTypeKey`. On a milestone that is still being added, that licence type is probably not filled in yet, so the popup likely searches with the wrong key. The screen already holds the licence type in `m_LicenseType`, so I'll look it up through `CompList.GetByID` and pass that key. I prefer this to copying the type onto the process state early, because the screen's own value is the one the user is editing. The duplicate check sets `Code` on `iTestProcessState` and then calls `LoadByKey`, which probably doesn't match on code alone. `LoadByID` is the lookup that goes by code, like the `LoadByID` call already used for `DefaultNextState`. On save, the status is not resolved against the database. So when the status code is not empty, I'll call `CheckInDatabase` on `BusinessLicenseStatus`, right after `DefaultNextState` is loaded. An empty status has to stay allowed.

The test needs to cover each of these. With an empty status on the milestone being added, the popup search should return exactly one row, ACT, without first turning `cbEffectiveOnly` off. After ACT is selected, saved and milestone 3 is reopened, `ebApplicationStatus` should still read ACT. Adding POL a second time should give exactly "Validation ebProcessState: Milestone POL already exists." The existing checks should still hold: the milestones remain POL and FIN, and the default next state key is still 2.